The help center search breaks whenever the server reply is not what it expects. An error reply without a "data" array, a reply that is not JSON, or a "data" value that is not a list makes the search throw instead of ending quietly. In one of the two searches, an empty reply also leaves the busy popup on screen. Both searches should treat any unusable reply like an empty one: close the busy indicator and show no results, without crashing. Well-formed replies should keep working as they do now.

Both search handlers post to Api.HelpCenter.Search() and only guard against an empty string. Otherwise they call JObject.Parse on the reply and iterate json.Value<JArray>("data"). Each failure has its own cause. A body that is not JSON, or JSON that is not an object, throws a JsonReaderException. A reply without "data", such as an error reply, gives a null that the foreach then dereferences. A "data" value that is not an array probably makes Value<JArray> throw a cast error.

The second handler already pops the busy popup on its early return, and a comment says why. The first handler returns without popping. It probably pushes the same popup, so I need to confirm that, but its early return should close it either way. Rather than repeat try/catch and null checks in both places, I'll add one static helper. It returns the "data" array, or null for an empty reply, a JsonReaderException, or a missing or non-array "data"; using "as JArray" covers the last case without throwing. Each handler then uses a pattern match on the helper's result and, when there is no array, pops the popup and returns. I catch only JsonReaderException rather than every exception, so unrelated failures still surface. The loops that build the Help items stay as they are, apart from iterating the matched array.

Tests should cover each case for both searches: an empty reply, plain text, a JSON array at top level, an object without "data", and "data" as a string or object. Each should finish with no exception, the popup popped, and no results shown. A normal reply should still produce the same items, and the category search should still add its single group.